When reviewers post their verdict on a license's uploaded documents, the satisfied flag and remark from each posted row must land on the right stored document. The posted document view model now identifies a row's 1-based position under a new name, and this controller still reads the old one. Until it reads the same field the posted form fills, verdicts can be lost or misapplied.

This controller walks the stored documents from `TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId`. For each one it picks the posted `MstDocUploadViewModel` entry whose `Order` equals `i + 1`. It then copies that entry's `is_satisfied` and `doc_remark` onto the matching `t_trx_uploaded_document` row. Per the comment, the third stored document takes the entry numbered 3. The other controllers are being moved off a mix of other keys. One now matches on `order_doc` and the rest on `id_trx_uploaded_doc`, so the 1-based position is probably carried by `order_doc` on the view model. If so, a query against `Order` would either stop compiling or keep reading a field the form no longer fills, and every document would end up with a null verdict.

Here I keep the position-based match and only switch both lookups to `order_doc`, updating the comments to use that name. Moving to `id_trx_uploaded_doc` as most other controllers do would remove the reliance on list order. But it depends on the view posting that id, and I still need to confirm that for this screen. The edge case stays as before: a stored document with no entry at its position gets a null `is_satisfied` and no remark.

A test should pin both cases. An entry with `order_doc` 3 must update the third stored document, and a missing position must give null. I also need to check that the view behind this action posts `order_doc` in the same order the DAL returns the documents.